After an intruder attack the music should go quiet only until the company next earns income, and then come back. The player's own mute choice, made with the music button, must not be undone by later incomes: a player who mutes should stay muted. This needs to behave that way and be covered by a test.

An attack switches the player's audio to epic_mode_music, playing but muted, and the next rise in totalIncomeDaily lifts that mute. I suspect the trouble is that one muted state serves both the attack and the MusicButton. If the income step simply unmutes, it also overrides a mute the player chose. I want the two reasons kept apart: the attack's mute is temporary and clears on income, while the player's mute clears only when the player presses the button again. I prefer that to having the income step check whether the music was muted before the attack, because the player may change the setting in between. That split probably touches the income handler and the MusicButton handler, and both still need a look.

The test starts near midnight with a company in mode 2 and money in hand. It runs the attack with seed 5, which brings the intruder, and checks "show Player" for the muted epic music. It then drops the worker robot on Floor0/OfficeDesk1 and waits for income, expecting "playing, unmuted". Next it clicks MusicButton and waits for the following income. It must still read "playing, muted", which shows the income no longer overrides the player's choice.